The fitter writes two texts for the external placer, router and timing tool: the VH2 netlist and the SDC timing constraints. Both rely on `CyVh2Gen` to escape names and format literals, and that writer is not part of the fitter's own sources. The fitter should have its own VH2 writer covering everything its callers use. That covers identifier escaping, string, boolean and integer literals, the single-bit port type, and netlist emission. Every name in the SDC file must still match the instance name in the netlist exactly, so the timing tool can resolve each `get_pins` reference.

In the placer's constraint and attribute code, names and values go through static helpers on `CyVh2Gen`. `FormatString` formats the `chain_lsb` and `chain_msb` attributes. For macrocells these are the `Cin` and `Cout` names. For datapaths they are comma-joined lists of chain keys. `EscapeIdentifier` wraps component names inside `get_pins {…}` for `set_false_path` and for the clock port lists, and it also produces the clock cell name in `CreateDaltedorClocks`. The timing analyzer side uses the same class, plus `FormatLit`, `FormatInt`, `c_std_ulogic`, the instance writer and the port type. Because the fitter doesn't own that class, it leans on code outside its sources for the exact names the timing tool matches.

I'm putting a fitter-local writer in the `Placer` namespace, with its own interface and port type. Its static surface mirrors what the callers already use, so each call site only needs the class name swapped. I'm giving it a distinct name, `CyPkVh2Gen`, rather than recreating `CyVh2Gen`. A second class with the old name could clash with any remaining reference and leave it unclear which escaping rules produced a given name. Keeping the netlist writer and the SDC writer on one implementation matters more than anything else here. If the two escaped a name differently, the pin references would silently stop matching.

The escaping rules are the sensitive part. A name counts as a basic identifier only if it matches the pattern that the new class's `BASIC` regex (`^[A-Za-z](_?[A-Za-z0-9])*$`) encodes: a leading letter, no doubled or trailing underscore. Reserved words are checked without regard to case. Anything else becomes an extended identifier, `\name\`. Inside the Tcl braces the backslashes pass through literally, which is probably what the timing tool expects, since the old calls sat in the same braces. `FormatString` on the joined chain list has to handle an empty list and commas. It probably also needs to double any embedded quotes; I should confirm that against how the attributes are read back.

Beyond this file, the timing analyzer's generics code needs a `using` for the `Placer` namespace. There the generics `clk_inv`, `clken_inv`, `clken_mode` and `reset_inv` and the `_ff` port definitions switch over. The netlist writer's instantiation, its port list and its attribute writing switch too. Any other remaining references to the old class still need a search, so that none of them keeps formatting names its own way.

Tests should pin down `EscapeIdentifier` on several cases:
- a plain name
- a reserved word in mixed case
- a name with a leading digit
- a name with a trailing underscore
- a name with a double underscore

They should check `FormatLit` for true and false, `FormatInt`, and `FormatString` on an empty string and on a comma list. One end-to-end check matters most. For a small design with an escaped component name, the instance label in the netlist should equal the name inside `get_pins` in the SDC output.